The test fixtures' doc comments use opaque internal labels such as "I9" and "I1" for groups of tests, and "the group's" for a database. Anyone reading the test code without that background cannot tell what these refer to. The summaries should say in plain words what each thing is, so the fixtures explain themselves. Behaviour must stay exactly as it is.

The summaries on Loopback and ExternalServicesFixture talk about "the I9 clients" and "I9's own database". In the report tests' fixture the comment says "the I1 tests", and a helper in the reserve-time tests says "the group's" database. The code around these comments makes it clear what they mean. Loopback stands in for the servers that the outside-service clients call: file store, tax, automation, SMS and e-prescription. The Database connection string belongs to ExternalServicesFixture itself. ReportsFixture serves the report tests. So I'll replace each label with the plain description: "the outside-service clients", "the fixture's own database", "the report tests", and "the fixture's" database for StartAsync when no database is passed.

These are comment-only edits. The connection string, the VELRANO_TEST_DB_SUFFIX lookup, the port and every type stay exactly as they are, so there is nothing new for a test to pin down. Running the existing suites once is enough to confirm nothing shifted. I should still search the rest of the test project for other leftover "I"-number labels, because the same shorthand probably appears in more comments and should be reworded the same way.